The log-masking helper hides only the first occurrence of a sensitive field. When a message has the same XML element more than once (for example two `<AcctNum>` blocks), or repeats a `/AcctNum:` response value, every later value is written to the logs in clear text. Every occurrence of the field should be masked, whatever its case, in both the XML form and the response-value form. An unclosed tag must still be handled without any trouble.

Right now the method uses `if` checks for the XML form and for the response form. Each check calls `IndexOf` on the upper-cased message with no start position, so it only ever finds the first `<FIELD>` and the first `/FIELD:`. The closing tag is also looked up from the start of the string, which means it could in principle match a `</FIELD>` that comes before the opening tag. Any repeated field is left unmasked. That is the bug. I'll turn both checks into `while` loops, each with its own cursor (`searchFrom` and `valueFrom`), and pass that cursor to every `IndexOf` so each pass finds the next occurrence. The closing-tag search will start at `tagStart`, so it always pairs with the opening tag just found. I prefer this to recursion or a regex rewrite because the existing character-by-character masking into the `StringBuilder` stays as it is.

Termination needs care. In the XML loop, if no closing tag follows, `tagEnd` is -1, and without a guard `searchFrom` would become -1 and the next `IndexOf` would throw an `ArgumentOutOfRangeException`, so I break out in that case. Otherwise I move `searchFrom` to `tagEnd`. In the response loop, I move `valueFrom` to the position just past the marker, so it always advances. The inner scan still stops at `\r`, `\n` or space. Tests should cover: two XML elements both masked; two response values both masked; mixed-case tags; and an opening tag with no close, which must return without hanging.